The ACAAI04 balance query needs to be shown to page correctly when the result is exactly fifty rows, a whole page and nothing more. It must list all fifty rows once each, report fifty records, and finish cleanly on the empty page that follows. The parent account must also carry its sub-accounts' totals on the credit side. Off-by-one mistakes at a page boundary are easy to miss and silently lose or repeat rows.

The query probably fetches its rows in pages of fifty, going on until a page comes back short or empty. The risky case is a total that is an exact multiple of the page size. A full page does not mean the data is finished, so the loop has to ask once more, get an empty page and stop, without dropping the last page or appending it twice. The existing ACAAI04 tests use only a few rows, so this boundary is never reached. I set it up directly: the fixture already gives three accounts with data, and I add 3001 plus 46 sub-accounts 3001001 to 3001046, each with a credit opening of i. That makes fifty rows. Choosing index 3 in efCB_ACCOUT_TITLE_LEVEL should bring the seven-digit codes into the result, and PressKey(2) runs the query.

The test checks the message "共查询到50条记录！" and 51 grid rows, which I take as a header row plus fifty. It checks that row 4 is 3001 with an end_balance of 1081, the sum of 1 to 46, and debit_credit_2 of "2". It checks that row 50 is 3001046. In the drill-down test in the other file, the called screen's service is now answered rather than missing, so on an empty database that test should expect "共查询到0条记录！".